The managed catalog screen's code uses different words from what users see. Its sections are titled "Available" and "Turned Off", but the state values behind them are called Ready and Disabled. The flags that control how each row looks have names, appearing and tryable, that don't say what they do. Someone reading the screen has to map between the two vocabularies. I want the code's names to match the on-screen wording and the row options to say what they control. Nothing should change in what users see.

Right now the screen builds three sections. Connected holds every connected app whatever its state, run through ManagedJoin.Mine. Available holds apps whose state is ManagedState.Ready, sorted by name with a culture-aware, case-insensitive comparison. Turned Off holds apps in ManagedState.Disabled that are not connected. Each row comes from ManagedSection.Row, with appearing and tryable both true for Available and both false for the other two. The names are the trouble. The screen says "Available" and "Turned Off" while the code says Ready and Disabled. From their names alone you can't tell that appearing shows the app's description or that tryable shows a connect button.

I'm renaming things at the source: the states become Available and Off, and the row parameters become showDescription and connectButton. The other route would be comments explaining the mapping, but those drift out of date, and renaming the user-facing labels would be the wrong direction. I'll update the comment above the section logic to use the new state names. The enum definition and the Row signature need renaming to match, and any other code using ManagedState.Ready, ManagedState.Disabled, or the old argument names still needs a look so nothing is left on the old names.

This should change no behaviour. The filters, the ordering, the section captions ("Broken connections first.", "Sign-ins are kept."), and which sections show descriptions and connect buttons all stay as they are. A test should check that each state still lands in the same section, that the Off section still leaves out connected apps, and that only Available rows get a description and a connect button.